The cloud access checks name usage types from an older, scattered set that is being collapsed into a smaller, consistent set. This file still asks for the SSL usage type in its two cloud calls. These calls should be gated by the consolidated usage type that covers VMS communication services, so that access decisions stay consistent across the cloud business code.

Right now both methods begin with CloudBusinessModule.IsCanAccess(CloudUsageType.CloudUsage_SSL). If that check fails they return bResult early, before the AccountInfoInDb lookup. The comment says that without cloud access or a logged-in account the call returns false with nResult 0. The usage type enum is being reorganised, and sibling files are moving to broader categories such as VMS, Device, CloudAccountBusiness, DeviceInfo and ForestDev. The SSL member is probably going away or being folded into one of these. These two methods handle VMS-side communication, so VMSCommService fits better than the account or device buckets. I only swap the enum argument. The early return, the account lookup and the error plumbing stay the same.

What else needs a look: any other callers in the project that still use CloudUsage_SSL, and whether IsCanAccess gives VMSCommService the same login requirement. A test should check that with access denied, both methods return false with nResult 0 and do not reach the account lookup.